The helper that drags the aim onto a target is copied privately into several test classes. The copies used by the modes, campaign and guide tests ignore the fact that the scope slows aiming fivefold, so aiming while scoped falls short. Only the mission-map tests handle this. I want one shared aiming routine that accounts for the scope, used by all of these test classes, so that scoped shots land and the copies stop drifting apart.

In ModesTests, the private AimAt gets the player camera from PlayerManager and projects the point to the screen. It then subtracts the screen centre and, up to five times, drags by 0.55 of the offset. It stops once the offset is under 2 pixels. CampaignTests and GuideTests have the same copy. MissionMapTests has the better one: it factors the projection out into OffSight and uses 2.75 instead of 0.55 when GameConst.isShowScope is set, because the scope slows the aim fivefold. A scoped shot from the modes tests would therefore probably move only a fifth as far per drag. It would use up its five tries before reaching the target.

Rather than fixing each copy, I'll move the mission-map version onto the static Play class as public OffSight and AimAt. I'll delete all four private copies and call the Play versions. Play's file needs a using for UnityEngine. Play already has its own Screen() method, which returns the printed screen, so width and height must be written as UnityEngine.Screen. Otherwise they resolve to the wrong member. Unscoped behaviour in ModesTests stays the same: same 0.55 factor, five tries, 2-pixel stop. The existing loops that aim at an enemy's Head and shoot until none are left are what check this. They should keep killing enemies, and a scoped case should now converge too.